Several test classes each carry their own private reflection helpers for calling a form's private handlers, reading private fields and waiting for a dialog to be shown. The copies differ slightly in binding flags and in what sender they pass, and some duplicate helpers the shared test module already has. The tests should all rely on one common set of helpers, so behaviour is consistent and maintained in one place.

In the dispensing report tests, a private Run function looks up a method on frm20月間実績帳票 by name, with NonPublic, Instance and Public binding flags, and invokes it with the given arguments. The shared TestDb module already has a public Invoke(target, name, ParamArray args) that uses the same flags but resolves the method on target.GetType(). That is equivalent here because the target is always that form. I drop Run and call Invoke for the Load handler and for btnPRINT_Click, passing f and EventArgs.Empty exactly as before.

The other classes change in the same way. Each local Invoke, Field, Click, Handler or WhenShown is removed. TestDb gains a Field function and an optional pick filter on WhenShown. Its interval becomes 200 to match the removed local copy. Call sites that passed only EventArgs now pass Nothing as the sender explicitly. The risk is name resolution. A private Shared member with the same name would shadow the module function, so every local copy has to go. A still-green suite is the check, with the report tests still counting the preview pages.